When I open an import file or a settings file and the read fails, the preview canvas ends up empty and the drawing I was looking at is lost. A failed read should leave the current preview as it was. Only a successful read should replace it, so one bad file does not cost me the work on screen.

Both open handlers in the main window do the same thing today. One handles the import file and the other handles the settings file. After the user picks a file, each sets the remembered directory, fills an stImportReadParam with the filename, calls cnvAllPreview.Children.Clear(), and sets the param's canvas to cnvAllPreview. Only then does it execute ReadImportFileCmd or ReadSettingsFileCmd. The clear runs before anything is known about the file, so any failure inside the command leaves a blank canvas.

The fix is to stop clearing in the window and let the read commands decide when to replace the canvas. I still need to check that both commands in MainWindowViewModel clear the canvas themselves before redrawing on success. If they do not, a second successful load would stack new children on top of the old drawing. I considered clearing in a catch path instead, but the window cannot tell failure from success, so clearing belongs with the redraw in the commands.

Tests should cover these cases:
- A valid file followed by an unreadable one leaves the canvas children untouched.
- Two valid loads in a row leave only the second drawing.
- Both the import command and the settings command behave the same way.